ShellPackModelInfo is documented as a six-element array with an unsigned shell type id at index five, but it is declared to serialize as a map keyed by property names. The wire format must match that positional layout, consistently with the other catalog model types.

Right now ShellPackModelInfo is a class marked [MessagePackObject(true)], which makes MessagePack write a map keyed by member name. That contradicts the type's own comment, which promises a six-element array with ModelShellTypeId at index five. It also does not fit a consumer that reads positions, including whatever matches pack shell type ids against WeaponModelInfo's unsigned id. I am dropping the key-as-name flag and giving each member an explicit Key index from zero to five in constructor order. I am making the entry a struct with readonly fields and marking the constructor with SerializationConstructor, so deserialization keeps it immutable. The sibling model types get the same treatment, so the catalog stays uniform.

One edge case follows from the struct. A default(ShellPackModelInfo) has a null ModelName and a zero ItemId, so any code that null-checks these entries or relies on reference identity still needs a look. ItemId still needs its own formatter for index zero. A test should pin down that the output is a six-element array and that the value at index five round-trips as the unsigned uint32. It should also check that the constructor parameter order lines up with the key indices, so a reordered parameter cannot silently swap fields.